The PCATCli command code is hard to read and has some clutter. It uses fully qualified global:: type references, a declare-then-assign boolean, stray double semicolons and redundant casts. It should read as ordinary idiomatic C#, with behaviour left exactly as it is, so that later maintenance is easier.

In this file the constructor gets the config service through the fully qualified path `global::Talvavan.PCATApp.DeviceConfig.DevConfigService.Instance`. Every other dependency is reached by its short name, such as `DeviceManagerInterface.Instance` and `CliConsole.Instance`. Further down, `initServiceStatus` is declared on one line and assigned from `InitService(deviceInfo)` on the next. Neither form changes behaviour. They are just noise, so I am shortening the reference to `DevConfigService.Instance` and folding the declaration into its initializer. I need to confirm that a using for the DeviceConfig namespace is in scope and that no other type named DevConfigService makes the short name ambiguous. If either is a problem, the build will say so.

The same tidy-up runs through the sibling files. It drops a `;;`, the `(object)` casts and the hard-coded source path and line arguments in a `Logger.LogDebug` call, `.ToString()` on what is probably already a string path, and `== true` comparisons. It replaces the literal event id 4L with a named `ImgManagementService.DumpProgressEventId`, whose value I still need to check is 4. Existing tests around InitService and the command paths should pass unchanged. There is no new behaviour to pin down.